Exporting revisions of stereotype settings fails when an entity has no stereotype resolved from the export cache. Such entities should still export cleanly, simply without a StereoType reference, rather than breaking the whole revision export.

Right now the attribute writer for StereotypeSettingsRevision passes the result of entity.GetStereoType(context.RevisionExportCache) straight into IStereoTypeRevisionExportInstance.GetXmiId and writes it as the "StereoType" attribute. When the lookup returns null, that call probably throws or yields a bogus id, so the export breaks on settings whose stereotype is missing. The comment notes that MarkDependencies marks the stereotype for its own element; that path likely has the same null case and still needs a look.

I'll resolve the stereotype into a local once, and write the attribute only when it is non-null. Emitting an empty attribute instead would look like a reference to nothing and could confuse the importer, so omitting it is cleaner. The importer then has to tolerate a missing StereoType attribute, which I still need to check. A test should export a settings revision without a stereotype and assert that the export succeeds with no StereoType attribute, and that one with a stereotype still gets the correct XMI id.